Picking a weighing from the movement list and closing the form to return its plate number doesn't work: it fails instead of handing the plate back. Deleting a weighing also passes its id with the wrong type. Both should work reliably with the numeric Id column.

Right now the selection handler takes the current DataRowView from kantarhareketlistBindingSource and casts its Row with "as" to dsGenel.aracRow. It then reads PlakaNo. But the rows behind that binding source are probably kantar_hareket_listRow instances, not arac rows. If so, the cast yields null and the handler throws a NullReferenceException before Close() runs. The fix is to cast to dsGenel.kantar_hareket_listRow and read its Plaka column. Its getter throws StrongTypingException when the value is DBNull, so a movement with an empty plate still fails. I'll check whether Plaka can be null in that query.

In the delete routine, the parameter for Id is created as DbType.String, even though Id is an integer. Some providers coerce the value, others don't, and a string parameter compared against an int column is fragile. Switching to DbType.Int32 matches the column. A test should select a row and get its plate back, and delete a row by id and confirm it's gone after fillHareket refreshes.